Tapping a push notification sometimes opens the app with data from an earlier notification rather than the one just tapped. Each tap should deliver the content of the notification that was most recently posted, so users reach the right screen.

The notification code builds its PendingIntent with PendingIntent.GetActivity using request code 0 and the flags Immutable plus OneShot on M and later, or OneShot alone on older versions. Android matches PendingIntents by request code and intent identity, not by extras. So when a matching one already exists, the system probably hands back the existing token with its old extras, and the new intent's data never arrives in the activity.

The narrowest fix is to add UpdateCurrent on both branches, so the existing PendingIntent's extras are replaced with the new intent's. Immutable still allows this because the creator is doing the update, not the receiver. A unique request code per notification would also work, but it is a bigger change. One trade-off remains. Because every notification shares request code 0, older notifications still showing will now open with the newest extras, and with OneShot a tap on one may leave the others inert. A test should post two notifications with different payloads, tap the latest, and check that its own data arrives.